Renaming a registry key node in the tree only updates rows stored at exactly that key. Rows under its subkeys keep the old name, so after renaming "Software\Foo" to "Software\Bar", a value at "Software\Foo\Baz" is left behind under a key that no longer appears in the tree. Moving a key has the opposite problem: it drags along rows from every component at that key, not just the one being edited. Renaming should carry the whole subtree along, and moving should affect only the filtered component's rows, so that editing one component never corrupts another.

In the rename handler, the Registry table is queried with Root, an exact Key match on m, and the filtered Component_. Every row it returns has Key equal to m, so the suffix branch (Key.EndsWith(e.Node.Text)) does the work and produces the renamed key. Rows whose key lies below m never match the filter, so they are never touched. UpdateKeyRecursive has a separate problem. Its Select filters on Root and the exact Key but not on component, so moving a node also moves other components' rows that share the key. Its summary comment says this outright.

For the rename, the DataTable filter cannot express "equals m or starts with m plus a backslash" cleanly. It needs a LIKE pattern, and escaping the wildcards in m is tricky. So I will select by Root and Component_ only and test each key in code. A key qualifies if it equals m or starts with m + "\\", compared lower-cased, which matches how the registry treats case. The check on a trailing backslash keeps a sibling like "Software\Foobar" from being caught when renaming Foo. I then split the key at m.Length into the part that is this node's key and the rest. The existing suffix, prefix and middle branches act only on that first part, and the rest is appended when writing dr["Key"]. That way a replacement such as the middle-segment Replace cannot hit a repeated name deeper in the subkey. Because the comparison ignores case, a stored key can differ from m only in case, and the split still works since the lengths are equal. I will update the comment above the loop to say that rows at subkeys are now taken too.

For UpdateKeyRecursive, I add the same Component_ clause the rename query already uses, and I correct the summary comment to match.

A test should rename Foo under Software, with rows at "Software\Foo", "Software\Foo\Baz" and "Software\Foobar" in the filtered component and a row at "Software\Foo" in another component. Afterwards the first two become "Software\Bar" and "Software\Bar\Baz", and the other two stay the same. A move test should confirm that only the filtered component's rows change Root and Key.